The hash string list class refers to the Delphi/VCL runtime under the `Elrevia.*` namespaces: its using directives, its metaclass base type, its helper calls and its attributes. The runtime types it depends on live under `Borland.Delphi` and `Borland.Vcl`, and neighbouring classes in `LorlaRel.NDK` are being moved to those names. Left as it is, this class stands out from the rest of the library and probably will not build against the runtime. It should reference the runtime under its real namespaces, and its behaviour should stay exactly as it is now.

Today this class reaches the runtime only through the `Elrevia` prefix. The using directives import `Elrevia.Vcl`, `Elrevia.Delphi` and their `Units` children. `HashStringListClass` derives from `Elrevia.Delphi.ComponentClassType`. The bucket resize truncates `2^max(8, _value)` with `Elrevia.Delphi.Units.System.TruncToInt64`. The hash routine decides whether to upper-case the key with `CompareStrings(_item, null)`. The lookup loop compares entries with `SysUtils.CompareText` when case-insensitive and `CompareStrings` otherwise. A block of object-helper wrappers forwards to `Elrevia.Delphi.TObjectHelper`: `Free`, `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `FieldAddress`, `MethodAddress`, `MethodName` and `Dispatch`. The `TAliasType` return attributes on `ClassType` and `ClassParent` name the same metaclass type.

The runtime these calls target is declared under `Borland`. The grid panel exception type sits in namespace `Borland.Vcl`, and the other `LorlaRel.NDK` classes I am touching use `Borland.Delphi.TUnitName`, `Borland.Vcl.TStream`, `Borland.Vcl.TMemIniFile` and `Borland.Delphi.Units.System.TruncToInt64`. I can't explain the `Elrevia` name. It most likely points at nothing that resolves, so the class fails to compile or binds to the wrong thing.

I could add a namespace alias `Elrevia` for `Borland` at the top of the file and leave the body alone. That would be smaller, but it keeps a second name for the same runtime alive in one file while the sibling classes spell it out directly. Anyone searching for `Borland.Delphi.TObjectHelper` would then miss this file. So I will rewrite every reference, including the ones inside attribute arguments, the base type and the parameter type of `InheritsFrom`. `using LorlaRel.NDK.Units;` has nothing to do with the runtime and stays untouched.

One subtlety is name lookup. Some sibling files write `global::Borland...`, while this file uses plain `Borland.Delphi.Units.System...` from inside `namespace LorlaRel.NDK`. That works only as long as nothing named `Borland` exists under `LorlaRel` or `LorlaRel.NDK`. I'll check that before deciding whether the `global::` qualifier is needed here.

The explicit `Units.System` path is still required, because bare `System` would resolve to the BCL. `CompareText` is also used unqualified-by-import on purpose through the `SysUtils` path, and I keep that. Behaviour must not move:
- the bucket count stays `2^max(8, _value)` truncated to an integer;
- the mask stays `BucketCount - 1`;
- the case-insensitive branch still uses `CompareText`;
- the case-sensitive branch still uses `CompareStrings`;
- a null or empty key still hashes as `""`.

Beyond this file, the same rename has to happen everywhere the project names the runtime. The generic hash list and the template printer are part of it. Any other unit still carrying the old prefix needs a look too, as do project references, so that the `Borland.*` assemblies are what gets linked. A search across the solution for the old prefix should come back empty when I'm done.

For tests, the first bar is that the project builds with no reference left to the old namespace. Then:
- Adding and finding strings case-sensitively and case-insensitively should give the same results as before. A mixed-case key should be found only in insensitive mode.
- Setting the hash size below 8 should still yield 256 buckets, and a size of 10 should yield 1024, with items re-bucketed and still findable.
- `ClassType`, `ClassName` and `InheritsFrom` should keep returning sensible values through the helper.
- `Free` should still dispose without error.